In the test pattern simulation, the value typed for a function block output is written into the output data in the wrong bit layout. The outputs should get the packed layout the runtime actually reads, so that simulated outputs match what the device would see.

Right now, when a non-empty Value is entered for output i, the dispatch code calls funcElementRi.SetOutputDataAsString for the block's FunctionElementRI with Alignment.ByMostSignificantBit, and then reports SimulationDispatchResult.EdButtonPressed. The string is converted with an MSB-first alignment. That is probably not the packed layout the function element expects, so the stored output bits end up misplaced. The fix is to pass Alignment.NessyCompacted at this call. I keep the non-empty check and the returned dispatch result as they are. I also drop the unused FunctionBlockTestMode using, since that namespace appears to be going away with the reorganised editor files.

I still need to check whether other callers of SetOutputDataAsString, for example stimuli input writes, also use ByMostSignificantBit and need the same change. A test should write a known string to a multi-bit output and assert the resulting raw bytes. It should also confirm that an empty Value leaves the data untouched.